Updating a bug's duty assignment (user, workload, group, progress) does not work reliably. The parameter array built for the BugDuty update starts with an empty slot, and other data-access methods have the same fault: deleting a bug, reading a workflow's next status or resolution, and adding a bug note. These calls should run with only the parameters their SQL uses, with no empty entries. While the files are open, the many methods that copy a query result into a local variable only to return it on the next line should be made simpler and consistent.

The update method for BugDuty builds its SqlParameter array with a literal null as the first element, and a comment says so. The real parameters (@UserName, @workload, @groupName and the rest) come after it. Other files have the same defect. DeleteBugBase allocates an array of 9 and fills only index 0. GetNextStatus and GetNextResolution allocate 2 and fill one. The note insert puts a trailing null after @userName. Whatever DA_Base does with the array, these empty slots serve no purpose. If it passes every element straight to the command's parameter collection, a null entry probably throws before the SQL runs. I still need to check how DA_Base.ExecuteNonQuery and ExecuteScalar walk the array to be sure of the failure mode. Either way, the fix is the same.

I will build each array with an initializer that holds exactly the parameters named in the SQL. I could make DA_Base skip null entries instead, but that would only hide sloppy callers. The array size would still drift from the query, so fixing the callers is the right way. I will leave @DutyID and the other parameters where they are and only drop the null.

The second part is cosmetic. Many methods assign RunReturnDataset, ExecuteScalar or ExecuteNonQuery to a local such as set, ds, amount or affect, then return it. I will return the expression directly. Behaviour must stay the same, so the Tables[0] and Rows[0] indexing remains, and so do the (int) casts and the "as string" conversions. The existing comments about Rows[0] throwing when no row matches still apply. A test should run the BugDuty update, DeleteBugBase, GetNextStatus/GetNextResolution and the note insert against a database and check that they execute with the expected rows affected or the expected values returned. The bug-number queries should return the same tables as before.